On a lesson page with no embedded player, the "Watch on the website" button opens the lesson link in the in-app web view, but that view isn't signed in. A student who has already signed in to the app should reach the lesson on the website without signing in again.

When the lesson has no playable video, LessonPage puts a black 16:9 holder in place of the player. The holder holds a single Primary button whose action calls R.Web(lesson.Link, lesson.Title). That opens the site in the router's web view the ordinary way, with no signed-in session. Lesson pages on the website probably need an account, so the student likely lands on a login wall even though the app already has their session.

The router's Web call probably has a signedIn parameter already. I'll pass signedIn: true as a named argument so the meaning is clear at the call site, and leave the button's label, layout and aspect box as they are. I still need to check how R.Web handles signedIn when the user isn't actually signed in, because that case could still appear here. A test should confirm this button opens the web view in signed-in mode with the lesson's link and title.